Jumping does nothing: the jump script fires, but the player's vertical velocity never changes, so the body does not lift. A player with no Movement assigned also crashes during the grounded deceleration step instead of slowing down. Both should work: jumps should lift, and a Movement-less player should still decay on the ground.

In the jump branch of the script handler, when script.Index equals CSI_JUMP, the code calls Movement.ApplyLimitedMovement with the current vertical velocity, the script's y modifier, 0 and JumpImpulse, then throws the result away. The call probably returns the new limited value instead of changing anything itself, so rb2d.velocity.y never changes. I'll write that result back into rb2d.velocity and keep x as it is. The deceleration check reads Movement.IsMovingForward.Value without checking for a missing Movement. The test comment suggests Start only warns in that case, so the frame update throws afterwards. The fix is to treat a missing Movement as "not moving" so the 0.9 damping still applies.

Tests should check that the first jump frame sets velocity.y to the expected value. They should also check that a scene with Movement set to null, started and given an x velocity of 3, drops to 2.7 after one grounded frame. The jump path still dereferences Movement, so its null handling needs its own look.